When a new round starts, a show-missing-popcorn or enable-spill-detectors callback that was scheduled in the previous round can still fire against the new pot. Spill detectors that were left inactive also get skipped in the next round. Each round should start clean, with every spill detector hooked up and working.

Right now Reset only cancels the pending "HidePopcornDetectors" invoke. It then unhooks the pot and unsubscribes each spill detector from SpilledPopcornDetected and PotCoverDetected before clearing _spillDetectors. Any "ShowMissingPopcornDetectors" or "EnableSpillDetectors" invoke queued by the last round stays live and can act on the new round's state at an arbitrary moment. There is a second problem. If a detector was deactivated during the round, the next round's search for detectors probably skips inactive objects, so that detector never gets re-registered. I'll check how that search is written.

I'll cancel those two invokes alongside the existing one. While unhooking each detector, I'll also call SetActive(true) on its GameObject so it can be found again. The delayed enable isn't needed at reset, because enabling is done directly during reset. Re-activating before the collection is cleared is the easiest point, since each detector is still referenced there. A test should start a round, trigger the delayed show and enable calls, reset before they fire, and check that nothing fires afterwards and that every detector is found and subscribed in the new round.